The time-stamp tests that route a tampered request through the local relay on 127.0.0.1:8190 are async only so they can await the relay's background task. The signing test also shows message boxes that a timer closes, so it should run plainly on its own thread. Its cleanup can also fail to delete its temporary folder. I want both relay tests to be ordinary synchronous facts and the temporary folder to always be removed after a run.

Right now RelayOnce starts an HttpListener and returns a Task.Run that blocks on GetContext, forwards the tampered request to the TSA, writes the reply and stops the listener. Because of that task, both callers are async Task facts: the time-stamp test awaits it after GetResponse, and the signing test awaits it after Sign. That pulls async machinery into a test that also drives message boxes through a timer, which I would rather keep strictly synchronous. Since the listener is started before RelayOnce returns, the incoming request is queued anyway, so nothing needs to wait on a task. I will make RelayOnce return void and register a BeginGetContext callback that does the same relay work and then closes the listener. The tests just call it and assert on what GetResponse or Sign return. The System.Threading.Tasks usings go away in both files.

The edge case is a relay that never gets a request. Its listener then stays open on port 8190, and a later RelayOnce would probably fail to start. In both tests the request does arrive, so the callback closes it. Separately, Dispose cannot always delete the folder, probably because signing leaves the process's current directory inside it. I will move the current directory to the temp path before deleting. The tests should still show that the tampered nonce and imprint give ResponseBadStatus and a failed VerifyResponse.